The project doesn't build because the log hook calls Say with only the text. Log lines should queue behind each other rather than cut each other off. The startup announcement hardcodes "PokemonTCGLiveUpdaterAccessibility", which can drift from the mod's real name.

Say currently takes text plus a required interrupt flag, so the hook's calls to _speech.Say(text) in the live path and in FlushPending don't compile. I'll give interrupt a default of true, since urgent, cut-in speech is what most callers probably want. A default alone would let those hook calls compile, but then every log line would interrupt the one before it. That breaks the ordering the hook relies on, where held lines are flushed first so spoken order matches log order. So in the hook I also pass interrupt: false explicitly at both call sites. I won't make false the default, though that would not change the meaning for other callers, since interrupt is currently required and every compiling call passes it explicitly.

The "loaded" message in Start uses a hardcoded name. I'll build it from BuildInfo.Name so it follows the assembly's declared name. I still need to check that BuildInfo exists and holds the intended name.

A test should check two things. First, a burst of log lines, including ones held in _pending, is spoken in order with none interrupted. Second, a bare Say call still interrupts.